Unzipping a backup can fail partway, from a damaged file or a wrong password, yet the unzip still reports success and the restore wizard opens on partial data. The progress bar also measures against the wrong total. Failures must be reported so that incomplete restores are refused.

Today the unzip loop walks the ZipInputStream entry by entry and adds each chunk written to x. But it passes s.Length to progressCallback as the total, and that is the input stream's length, not the unpacked size of all entries that x is counting across. So the bar doesn't line up. A more serious problem is the empty catch(Exception) around the extraction. A corrupt archive, an invalid file or a wrong password is swallowed, and the caller never learns of it. I'll set code to -1 in that catch and break out, so the method stops there and reports failure.

For the total, I'll open a ZipFile on the same path and sum entry.Size over its directory. That happens only when a callback is given, so callers without progress pay nothing. It still needs a check whether any entry can report an unknown size.

Restore has to create the temp folder first and refuse anything that doesn't return 1, deleting the folder. Tests should pin the callback's total to the summed entry sizes, and check that a damaged or wrongly-passworded archive returns -1.